The analysis reports' catalog service facade no longer compiles against the current metadata library. Every metadata lookup in it passes `LoadType.Both`, which the metadata manager no longer accepts; the full-load value is what these callers need. Some of its `using` directives point at namespaces it no longer needs, and `Dimension` no longer resolves through the existing imports. The facade should build again and keep returning the same fixed and system dimensions, their entity paths, and the entity source used to build a fixed dimension's path, fully loaded as before.

The facade fetches dimensions and entities through `_metadataManager.GetById<T>(guid, LoadType.Both)`. That load type is gone from the metadata library. Elsewhere in the codebase callers are moving from `LoadType.Full` to `LoadType.FullLoad`, so `FullLoad` is probably the value that now stands for a complete load. I will use it at every lookup: the fixed and system dimension getters, the entity lookup that builds "<entity source>.<xpath>", and the system dimension entity path getter. The string logic around these lookups stays as it is.

`Dimension` now lives in `Prirenor.Metadata.Analytics`, with `EntityXpath` (holding `ContextEntity` and `Xpath`) and `EntityPath`, which matches what this file reads. I could import that whole namespace, but a namespace-scoped alias, `using Dimension = Prirenor.Metadata.Analytics.Dimension`, is narrower. It pins exactly which `Dimension` is meant and avoids a clash if another imported namespace exposes a type with that name. I will also drop the `Xpath.HandlerElements`, `Enums` and `Attributes` imports, because nothing left in the file uses them. The `Entities` import stays, since `Entity` is still looked up.

One edge case stays as before: `ContextEntity` is a nullable Guid read with `.Value`. A fixed dimension without a context entity still throws, and a missing dimension still dereferences null; I am not changing that here. The parts of the file not shown, such as the by-workflow-class and enabled system dimension methods, may also use `LoadType` or the removed namespaces and need a check. A test should load a known fixed dimension and assert that the entity path equals the entity's `Source`, a dot, then the xpath. It should also check that a system dimension's `EntityPath` comes back populated.